The local variable names in the merchant product, payment category and bank holiday helper methods are misleading. In `GetMerchantProduct`, `AddMerchantProduct`, `UpdateMerchantProduct` and the two delete helpers after them, the `MerchantProductComponent` instance is called `parComp`. In `PaymentCategoryExist` and `BankHolidayExist`, the component instance is called `merchComp`, which suggests a merchant component. Each local should be named after the component it holds, so readers are not misled when they move between these similar methods. Behaviour must not change at all.

Each of these static helpers creates a component object, calls one method on it, and then logs, audits or returns the result. The merchant product methods all create a `MerchantProductComponent` but store it in a local called `parComp`. This is used to call `GetRecord`, `AddRecord`, `UpdateRecord`, `DeleteRecord` and `DeleteAllRecord`. The name reads like something to do with a parameter or a parent, which is probably why it looks out of place. Further down, `PaymentCategoryExist` and `BankHolidayExist` name their `PaymentCategoryComponent` and `BankHolidayComponent` locals `merchComp`. That is the opposite mistake: a merchant name on non-merchant data.

The likely cause is that these blocks were copied from neighbouring methods without renaming the local. The code runs correctly. The problem is only that it is harder to read and invites mistakes, for example someone grepping for `merchComp` to find merchant logic and landing in the bank holiday check.

My fix is to rename the locals in place. `parComp` becomes `merchComp` in all five merchant product methods. The payment category local becomes `catComp`, and the bank holiday local becomes `banhComp`. That last abbreviation is a bit odd, but it is clear enough next to its type. I considered `var` or a shared field or helper to build the components, but that changes structure for no real gain. Each method creates its own component today, and I want the change to stay a pure rename.

I need to check scope. Every renamed local is declared inside its method, and in the soft-delete and delete-all methods inside the `try` block. So there is no clash with another `merchComp` in the same method or at class level, and nothing outside a method can refer to these names. Inside the soft-delete method, both branches of the `softdelete` condition use the component, the `UpdateRecord` path and the `DeleteRecord` path, so both uses must be renamed along with the declaration. The add, update and soft-delete `MerchantProduct` methods also build an `auditKey` from `MerchantCode` and `ProductCode` and call `AddAuditLog`. Those calls don't touch the component variable, so they stay exactly as they are, and so do the log and audit texts. I should also scan the rest of the file for other copy-pasted `parComp` or `merchComp` locals on unrelated components. Those sections are not part of this change, though, so I only need to confirm I haven't left a half-renamed method.

Nothing else depends on a local variable name, so no other file needs to change. The compiler will catch any use I miss, because an undeclared identifier won't build. Building the project is therefore the main check.

For tests, I'd rely on the existing behaviour staying the same. The merchant product get, add, update, soft delete, hard delete and delete-all should still return the component's `ApiResponse` and write the same audit entries. `PaymentCategoryExist` and `BankHolidayExist` should still give the same boolean results for the success and failure responses of `AnyRecordExist` and `GetCurrentYearHolidayRecords`. If those methods already have tests, they should pass unchanged. No new test is needed for a rename.